League result reward collections such as _rental_reward_now, _rental_reward_next and the league reward lists now hold GameLib.ObjectData2 entries. Code that still walks them as GameLib.ObjectData no longer matches the element type. The rental reward display on the league result screen needs to keep working with the new data.

In this file, two loops walk the rental rewards. The one over _rental_reward_now runs only when _rental_point_log_id is 0 or more. The one over _rental_reward_next runs every time. Both declare the loop variable as GameLib.ObjectData and switch on its _type. Probably the result data now stores these lists as GameLib.ObjectData2, which is why the declared element type no longer fits. The other league and exhibition screens are moving to ObjectData2 at the same time, for example LeagueResultSetReward.getRewardData, getRewardBaseData and _reward_list.

The smallest correct fix is to change the loop variable type to ObjectData2 and leave the loop bodies as they are. I don't want var here, because the explicit name matches how the rest of the codebase is being updated. This relies on ObjectData2 still providing _type, _id and the other fields the bodies read. That still needs a check, along with any helper these loops pass the reward to. A test should cover a rental reward of type 1 (character icon with pose and costume), type 2 (item by _id) and some other type that loads nothing. It should also confirm that no current rewards load when _rental_point_log_id is negative.